Several trigger scripts track their one-shot or in-progress state in a field named only `x`, and one collider parameter is named `C`. The names say nothing about what the state means, so readers must lean on comments. Give each field a name that states its meaning, with behaviour unchanged.

In teleportPadActivate the int `x` starts at 0. Activate checks that it is 0, then sets it to 1 right away so that entering the pad again during the cutscene does not restart it. It is also set to 1 in the other branch, where the pad is already active and both materials are switched to Activated. The summary comment explains this, but every check of `x == 0` in the code still reads as a magic value. I rename it `activated` and keep the int type and the 0/1 values rather than switching to a bool. That keeps this a pure rename with no risk to the comparisons or to any Inspector or serialized state.

The same vague `x` appears in GateBoolOpenTimed, WoolFenceSwitch, BoatIslandCollider, EnemySwitch and keyCollider, so each gets a meaningful name. In mouseTrap the `C` parameter becomes `other`. Comments that name the field need updating too. No test should see any change in behaviour.